The WPF annotation controls refer to ImageGear enumeration members by several different, outdated spellings, and they no longer line up with the enumerations the current ImageGear library exposes. In this file that covers coordinate-conversion modes, ART font-style flags and resolution units, and other control files have the same problem. The controls should build against the library as it is today, with one consistent naming for these values, and keep working as before. The in-place text editor must keep its placement and bold/italic styling, and resolution must still come out in dots per inch.

This file does three things with library enumerations. It maps a mark's rectangle to device space for the in-place text box by calling Page.ConvertCoordinates with a "mark to device" mode, and ToDevice does the same through the page display. It copies bold and italic from Mark.FontStyleART using members of an ImGearARTFontStyle type. GetYResolution converts the DIB resolution to a dots-per-inch unit before rounding YNumerator/YDenominator to the nearest whole dpi. All three use member names, and in one case a type name, that do not match the ImageGear enumerations the rest of the controls are moving to.

The cause is naming drift, not a logic error. Related files show the same concept spelled several ways: BOLD next to ImGearARTFontStyleNone, DISPLAY_TO_IMAGE next to PhysicalToDisplayPOINT, and orientation modes named by rotation. The library names are ImGearCoordConvModes.IMAGE_TO_DEVICE and DEVICE_TO_IMAGE, ImGearARTFontStyles with Bold, Italic, Underline and Regular, and ImGearResolutionUnits.INCHES. I'm switching to those directly and not adding local aliases or wrapper constants. Aliases would keep both spellings alive, and the drift would come back.

The edge case that matters is meaning, not spelling. Mark coordinates here are image coordinates, so IMAGE_TO_DEVICE is the matching mode. The comment about re-sorting corners after conversion still holds, since orientation can still swap them. For resolution, the unit passed to ConvertUnits has to give numerator/denominator per inch, or the rounding comment's 1199/4 → 300 example breaks. I need to confirm that INCHES means that in this library. The bitwise flag tests for bold and italic keep the same shape; only the type and member names change.

Other files need the same treatment: the property grid's Bold/Italic/Underline properties, the create action's mark types, pen style and text type, and the resize handles' conversion and orientation modes. At minimum a test should show that the project compiles. It should also check that a bold-italic text mark opens an editor with bold weight and italic style, and that the editor rectangle lands where the mark is drawn under a rotated page. It should check that a 1199/4 resolution still gives 300.